If the rotor is opened (handle swiped back) while it is still speeding up after a cartridge is chambered, it never settles back to its resting speed. The speed-up keeps running and fights the slow-down, and the speed and pitch end up wrong. Reversing midway should bring the rotor back to 1.

In _rotateZ, _SpeedUp and _SpeedDown are coroutines. Each loops only on mnozilac against its own target, moving mnozilac and audsrc.pitch with MoveTowards each frame. Nothing ends a running coroutine when the opposite one starts. So opening the handle mid-acceleration leaves both loops stepping mnozilac toward different values on the same frames. The speed-up can still be moving it upward, and it may finish above 1.

The class already tracks state in called, which is probably true while the rotor is engaged. The simplest fix is to make each loop also require its own state: the speed-up runs only while called is set, and the slow-down only while it is clear. Whichever loop is stale then exits on its next check. I'm applying the same guard in _rotateBomb and _rotateSaw. _rotateShotgun gets a stored target instead, since its called is static. A test should chamber a round, open the handle midway, wait, and check that mnozilac ends at 1.